The message classes declared inside `namespace Server` pass their protocol IDs to their base constructors as `Server.Definition.Protocol.CGNETMESSAGE_...`, spelling out the enclosing namespace in full. This appears in every request and result class across the message files. It is redundant inside that namespace. It also ties every constructor to the literal name `Server`, so the code is brittle if that name is renamed or nested, or if something else named `Server` comes into scope. These references should resolve from the enclosing namespace. Each message must still carry exactly the same protocol ID as before.

Every message class here is nested inside `namespace Server`. Each one picks its protocol ID in the base-constructor call. Requests such as `SMESSAGE_REQUEST_NET_ENTER_LOBBY` and `SMESSAGE_REQUEST_NET_CREATE_ROOM` chain to `SMESSAGE_NET_REQUEST`. Results such as `SMESSAGE_RESULT_NET_EXIT_LOBBY` chain to `SMESSAGE_NET_RESULT`. The notify classes chain to `SMESSAGE_USER`. All of them pass `Server.Definition.Protocol.CGNETMESSAGE_*`. The constructor bodies do no more than set `bytePosition` to zero and call `ByteToClass`, and none of that needs to move. The only problem is the qualifier on the ID.

That qualifier restates the namespace the code already lives in. If the namespace is renamed or wrapped, every one of these lines has to be edited. If a type or member named `Server` is ever reachable from inside these classes, `Server.` would bind to it instead of the namespace, and the ID references would stop compiling. Writing `Definition.Protocol.CGNETMESSAGE_*` lets the compiler find `Definition` by walking out from the enclosing namespace. It is shorter and does not depend on that name.

I considered two other options. A file-level alias such as `using Protocol = Server.Definition.Protocol;` still writes out `Server` and would be needed in each file. Qualifying with `global::Server.` keeps the namespace literal and makes the lines noisier. Dropping the leading segment is the smallest change. It also matches how everything else in these files already refers to sibling types by short name, such as `CNetUserInfo`, `CRoom` and `CRUSADE_DEPLOY`.

The main risk is lookup order. With the short form, C# first searches the class itself, then its base classes, then any enclosing classes, then the namespaces. If `SMESSAGE_NET_REQUEST`, `SMESSAGE_NET_RESULT`, `SMESSAGE_USER`, `SMESSAGE_RESULT_GAME` or an enclosing class declares a nested type, property or field called `Definition`, it would now win over `Server.Definition`. That could fail to compile or, worse, silently pick the wrong `Protocol`. I still need to check those base classes and any using aliases named `Definition` before trusting the rewrite.

This has to be done everywhere the pattern occurs, not just in this file. The other message files use the same construct: crusade deploy and update, acquirable group items, new quest info and reward, boss raid shop, and probably more. I should replace it throughout so the code base stays consistent. I must not touch the constant names themselves. For example, `SMESSAGE_REQUEST_UPDATE_LIST_BOSSRAIDSHOP` deliberately uses `CGNETMESSAGE_REQUEST_REFRESH_COUNT_BOSSRAIDSHOP`, and that pairing must survive as is. Only the prefix changes. Each class has to keep the exact constant it had before, with no copy-paste drift between request and result IDs. A search for the remaining `Server.Definition.` occurrences afterwards will confirm nothing was missed.

Behaviour should be identical, so the tests are about pinning that down. A clean build of the whole project is the first check, because a bad binding shows up as a compile error. Beyond that, for a sample of the message types, a test should construct each message and assert that its protocol ID equals the matching `CGNETMESSAGE_*` constant. That covers both the parameterless and the `byte[] data` constructors. A round trip through `ToByte` and back through the data constructor would then confirm that serialization is unchanged.